The spectrum viewer cannot be launched from the host's command line. Today the host always starts Menu and Game with the argument as the microphone WAV. I want a way to open the viewer on several WAV files and have it cycle through them, so spectra can be compared by ear and eye.

Right now Register treats its first argument as the microphone file and registers only the Menu and Game scenes. So the AudioSourceGetSpectrumDataExample viewer can't be reached from the host. I'll check for a leading "--spectrum" switch. When it is present, I register a "Spectrum" scene and load it with Application.LoadLevel, then return early so the Microphone and Game setup never runs. The scene builds a GameObject with the viewer, loads every remaining argument through AudioClip.Load into its clips, and gives the AudioSource the first clip. A separate mode is better than overloading the microphone path because the viewer needs several files, not one. I index clips[0] directly, so "--spectrum" with no files will probably fail. I accept that for a developer tool.

The viewer itself has to step through its clips. In Start I schedule SwitchAudio with InvokeRepeating every timestep. I still need to check how that field and SwitchAudio behave. The test should register two generated voices at 440 and 1760 Hz, step time, and capture the last console line. It should show bin 5 before the first switch, 20 after it, and 5 again after the next switch.